The per-channel FPS labels (CH1 to CH4) sometimes show counts that are lower than the frames actually delivered. The frame callback runs on the capture driver's threads and bumps a per-channel counter. Meanwhile the UI timer reads that counter and then resets it, so frames can be lost. Increments made during the timer tick, or racing with each other, go missing. The displayed rate should count every delivered frame exactly once.

CallbackFun is invoked by the driver for every frame and does a plain `video_curr_fps[channelNumber]++`. The UI timer, sys_timer_Tick, reads `video_curr_fps[i]` into the label text and then, as a separate statement, writes zero. This covers the first four channels. There are two races here. The increment is a read-modify-write, and the callback runs on driver threads, probably more than one. Concurrent increments on the same slot can therefore overwrite each other. Separately, any increment that lands between the timer's read and its reset is wiped out by the zeroing. Both lose frames and make the reported FPS too low.

I'll make the callback use Interlocked.Increment on the array element. In the tick, I'll replace each read-then-zero pair with Interlocked.Exchange(ref video_curr_fps[i], 0) and use its return value for the label. That takes the count and resets it in one atomic step, so every frame lands in exactly one second's total. A lock around both sides would also work. But it would put a monitor on the per-frame driver path for nothing more than a counter, and the Interlocked calls operate directly on array elements. This depends on video_curr_fps being an int (or long) array, which I still need to confirm, and on System.Threading being imported in the file.

Channels beyond the fourth are still counted and never reset, same as before. That is unchanged. A test should drive the callback from several threads while the tick runs repeatedly. It should assert that the sum of all reported counts plus what remains in the counter equals the number of callbacks issued.